The save routine builds the temporary file name `path + ".tmp"` separately in three places: the encrypted write, the plain write and the final move. If one of them is edited and the others are not, the move would look for a file that was never written. Derive the name once so all three steps always agree. Saving must behave exactly as it does now.

Right now the save method writes the serialized slot to `path + ".tmp"`. It uses `File.WriteAllBytes` when encrypting and `File.WriteAllText` otherwise, and then uses `File.Move(path + ".tmp", path, true)` to put the new file over the old save. The comment explains why the write goes to a separate file first: if anything fails, the old save is left as it was. That only holds if the write and the move use the same name. With the concatenation typed out three times, changing the suffix in one branch would quietly break one mode.

I'll compute a local `temporaryPath` once, just after serialization, and use it in both branches and in the move. I'm deliberately not changing the suffix, the log messages or the overwrite flag, so the on-disk result stays the same. I'm keeping the name as a local inside the method rather than promoting it to a class field, because nothing else in this code needs it. For tests, saving with and without encryption should leave only `path` behind and no `.tmp` file, and the saved slot should load back through `LoadSlot`.